When a user accepts the commitment or EULA page and the confirmation request to the server fails, the page still reports acceptance, so the caller proceeds as if the user had agreed. The page should stay open after a failed confirmation, letting the user accept again.

Right now the accept path, when a Confirmation exists, sends the request and, in the ContinueWith, always calls taskSource.SetResult(true), whatever the response. WaitForResult therefore returns true even when the server rejects or fails the call. I want to complete the task source only when result.Result.StatusCode is App.Platform.Api.StatusCode.OK. Otherwise the task stays pending and the page stays up, so the user can try again.

Once retries are possible, a second accept that succeeds, or a decline after some earlier completion, would make SetResult throw because the task is already done. So every completion point, including the no-Confirmation branch and DeclineEula, should use TrySetResult. The ServicePackage page gets the same guard on a non-OK response. A test should check that a failed confirmation leaves WaitForResult incomplete, that a later successful accept completes it with true, and that repeated calls do not throw.